The KEV catalogue adapter no longer builds against the reworked core model. The finding type, trust tier and sink enrichment argument it uses are outdated, and it declares its own catalogue record, which clashes with the parser's. It should compile again and report KEV entries as CVE findings from a top-tier source.

The KEV adapter's descriptor still uses FindingType.Advisory and TrustTier.Primary. The core model now has per-identifier finding types such as Cve, Ghsa and Csaf, and numbered tiers such as T1 and T2. The other adapters are moving to the same scheme: GitHub becomes Ghsa with T1, and CSAF becomes Csaf with T2. KEV lists CVEs and is authoritative, so Cve with T1 fits. The enrichment call passes a named argument, overlay: true. The sink now names that parameter createIfMissing, which matches how the code already counts result.Created as added. The file also declares a KevCatalogue record at the bottom. The parser file declares the same record with a Candidates list, so the copy here is a duplicate definition and has to go rather than be renamed.

I keep the counting rule as it is: any entry that is not newly created still counts as modified. A test should check that the descriptor reports Cve and T1. It should also check that a sync over a catalogue with a mix of existing and new CVEs gives the expected added and modified counts.